Backgrounds that scroll vertically go wrong: the pieces are recycled at the wrong edge and come back in view, or leave gaps. Levels scrolling up or down should loop their backdrops seamlessly, recycling each piece off screen on the correct side, as horizontal scrolling already does.

The background loader picks a limit line from the scroll direction and recycles the first part once it crosses that line. For the vertical axis the borders are swapped. With direction.y below zero, which is scrolling down, the limit is topBorder, but parts leaving that way exit at the bottom. Scrolling up uses bottomBorder. The repositioning clamp is wrong in the same way. Moving down clamps the part to at least screenWorldSize.y minus half its height, which can leave it partly on screen. Moving up uses Mathf.Max against a positive value, which sends the part above the screen when it should go below. I'll swap the borders. Scrolling down should clamp to at least screenWorldSize.y plus half the part's height. Scrolling up should clamp with Mathf.Min to at most minus screenWorldSize.y minus half the height.

I'm keeping the clamp around the computed newLocation and not replacing it. The computed position probably chains the part after the last one, so the clamp only stops it from landing in view. A test should scroll each vertical direction for several cycles. It should check that a part is only moved after it leaves from the trailing edge, that it reappears fully beyond the leading edge, and that no gap opens between neighbouring parts. The horizontal branches should be checked to confirm they still behave as before.